The WinRT video edit engine works correctly, but its effect-setup and transcode code is harder to read than it should be. The three property sets are named effectsProperties, effectsProperties2 and effectsProperties3, which does not say which one holds text logos, which holds image logos and which holds per-effect shader settings. The transcode task is stored in a variable only to be awaited on the next line. The effect-clearing path calls ClearEffects twice in a row. The code should say what it does, with no change in behaviour, so later maintainers can work on it safely.

In this file the transcoder's effects are set up in a fixed order. The method first calls ClearEffects on mediaTranscoder. It then fills one PropertySet through AddTextLogos and one through AddImageLogos, and each becomes its own "VisioForge_VideoEffects.VideoEffects" effect when it is non-empty. After that, for each VFVideoEffect in FVideoEffects, it builds a fresh PropertySet through AddVideoEffect and adds a "VisioForge_Shaders.Shaders" effect for it when it is non-empty. The logic is sound. The trouble is the names effectsProperties, effectsProperties2 and effectsProperties3, which hide the role of each set. I will rename them textLogoProperties, imageLogoProperties and effectProperties.

The comments already explain why the sets stay separate. Text and image logos each go to their own effect instance, and each shader effect gets its own set because the keys would collide. I could merge the two logo sets and reuse one variable, but that would change how many effect instances are added. I keep the structure and only rename.

I also make two small changes. In the transcode path, the task from TranscodeAsync().AsTask(token, progress) goes into a variable named transcoding and is awaited on the next line. I will await it directly. The token and progress reporting are unchanged, and cancellation still throws into the existing catch, so OnComplete still fires only on success. In the clearing method, the second mediaTranscoder.ClearEffects() after the null check does nothing, because a second clear of an already empty transcoder is a no-op. I drop it.

The same naming clean-up runs in the companion files. The capture engine's preview sets become _Preview instead of _Output, the other edit engine uses _cancellationTokenSource and the _transcoder field directly, and the player uses effectPropertySet. Nothing outside this file refers to these locals, so no callers change. A test should confirm that behaviour is the same as before:

- With only text logos, one VideoEffects effect is added.
- With text and image logos, two VideoEffects effects are added.
- With N video effects, N Shaders effects are added.
- Repeated Start calls do not stack effects.
- A cancelled run returns false without raising OnComplete.